Two dungeon bugs need fixing. Opening a dungeon chest with a key leaves the key in the bag, so one key can be used again and again. The rope also undercharges time, because odd floor gaps lose their half hour. Keys should be spent on use, and the rope should cost half an hour per floor.

In the rope handler, `Mathf.Abs(stairCount - ropeGoStair) / 2` divides two ints before the result is stored in a float. A gap of 7 floors therefore costs 3 hours, not 3.5. Dividing by `2f` makes the division floating-point, so every floor costs half an hour. The existing cap, which limits amount to 20, stays as it is. The comment beside it should describe the new behaviour. A test can set the deepest floor to 4, rope from floor 1, and expect the hour to advance by exactly 1.5.

`ShowUseKeyAfter` sets the state to `DungeonUseKeyAfter` and hands out the monster reward, but it never takes the key. The rope already calls `UseItem` with `ItemUseSource.Bag`, so the key should be consumed the same way when the state is entered. That gives one place to spend it, whichever path led there. A test should give exactly one key, open the chest, and check that the state is `DungeonUseKeyAfter` and the key count is 0.